A menu option or task list step that starts another module (for example a report in EjecutaReportes, or an eBOOK book) has no way to pass it session variables. The eBook session class can read an existing session by its id, but nothing creates one. The runner needs to write a session for the signed-in user, holding the option's variables and a task list step's own variables, and get back an id to hand over as SESSIONID.

Today the session class only reads. Its constructor takes a session id, loads that session's variables into m_Vars, and keeps the id in m_SessionId only if some variables came back. CLS_EXEC_MENU_OPTIONS.ExecuteOptionMenu is gaining optional StepVars that are written over the option's own variables, and xESC270010 lets a step supply "MODULO.VARIABLE=valor" lines. Both need the variables stored in dbSESSIONS/dbSESS_VARS before the module starts, so that the module can read them back through this same class.

I will add a shared function that takes a dictionary of full variable names to values. It builds one SQL batch and runs it through CLS_QUERY.Scalar_ on the Estuder connection. The batch inserts the dbSESSIONS row with CREATE_USER set to gUsuario.Iniciales, or "" when no one is signed in. It captures the new id in a T-SQL variable, inserts one dbSESS_VARS row per pair, and ends with SELECT of the id. A single batch means one round trip, and the rows for the variables use the id from the same batch, which is simpler than first getting the id back in one call and then inserting the rows in a loop of separate calls. Parameter names come from the running parameter count. @CREATE_USER is first, so the names start at 1, and each pair adds two, so every name stays distinct. The batch reads the id through @@IDENTITY, so any trigger on dbSESSIONS could change it; that still needs a look.

Keys are trimmed and a Nothing value becomes "". An empty dictionary still creates a session, but reading it back gives no id, because the constructor keeps one only when variables exist. A test should write several variables, open the session again by the returned id, and check each value by its full name. It should also check that CREATE_USER holds the initials of the signed-in user.